Several test classes each carry their own private copy of the same helpers: one finds a named control inside a window, the other reads a private field by reflection, walking up base classes. Consolidate them into one shared place so the tests stop duplicating code and stay consistent.

Right now ModulTesty and StartTesty each define a private static Kontrolka<T>(Control, string), which calls Controls.Find recursively and takes Single(). The test class for the main window and orders module defines a private Pole<T>, which walks GetType() and then BaseType, asks for an instance field (public or not), and throws MissingFieldException if it finds none. That class also has a one-argument Kontrolka<T>(string) built on Pole over vrcModul. The copies are identical, so any fix would have to be applied several times. The static Dialogi helper already holds the shared window and button utilities, so both methods move there as public statics with unchanged behaviour.

The module class keeps its own one-argument Kontrolka, since that name reads a field rather than searching controls. It only switches to Dialogi.Pole. Each call site gains a Dialogi. prefix, and the System.Reflection using moves with the code. Nothing new needs testing, because the existing tests exercise both helpers.